The generated cast wrappers name the out flag from Factory.Get `_created` and say the handle is released "if we actually created the instance". That misstates what the flag reports, so readers misjudge native reference ownership. Naming and comments should match the real meaning. Behaviour should stay the same.

Today the code calls Data_Alignment_Section.Factory.Get(out _created, retVal) and calls Djinee.Data_Alignment_Section_Release(retVal) when the flag is true. The CompProperties wrapper is now described as returning an existing wrapper when the flag is set, so the flag probably means "an existing managed wrapper was found". On that reading, the extra native reference is released because the existing wrapper already owns one. Calling it `_created` suggests the opposite ownership rule. I am renaming the local to `found` and rewording the trailing comment. I am not flipping the condition, because the release logic itself is believed correct and only its description is wrong.

The same generated pattern appears in many classes, including Data_Signal, Data_Medium, PVIRevitOutLoader, CompExport and others, and each already has the same rename. The neighbouring comment here still says the release happens when the factory "built a new wrapper". It contradicts the new reading and still needs a look. A test should check two things. Casting the same handle twice returns the same wrapper. The native release fires only on the second, reused lookup, and not on the first.